The private helper in JobQueue that turns each job method argument into a stored DbObject is named `reduce`. That name says nothing about what it does and breaks the file's PascalCase method convention, so readers have to dig into it to follow job serialization. It needs a clear, conventional name with no change in behaviour.

When a job is saved, JobQueue evaluates each argument expression. An IServiceProvider argument becomes null, and anything else is compiled and invoked. Each (ParameterInfo, value) pair is then passed through `.Select(reduce)`, along with its index. The helper builds a DbObject and, according to its doc comment, rejects out, by-ref, delegate and expression parameters so that values survive a JSON round trip. The name `reduce` hints at folding or aggregation, which is misleading, and its lowercase form stands out next to the other methods.

I'm renaming it to ToDbObject, which states its output and matches the usual "To…" conversion naming. I'll update the single method-group reference in the Select call. Because the method is private, no callers outside this file should break, although a quick search for other references is still worthwhile. Behaviour stays identical, so existing serialization tests should pass unchanged. No new test is needed.